On the practice user invite page, if mapping the form or sending the invite throws, the page stays in its loading state for good. The user is stuck with no way to retry. Loading should always clear once the attempt finishes, whether it succeeds or fails.

Right now the submit handler sets _loading to true and calls StateHasChanged. It then awaits _mapper.Map to turn the PracticeUserInviteEditModel into a PracticeUserInviteModel, and awaits _userInviteService.InvitePracticeUser. Only after both succeed does it reset _loading and re-render. If either await throws, the reset never runs. The page is left showing a spinner, or probably a disabled form, until the user reloads.

I'll put the mapping and the send inside a try, and do the reset and StateHasChanged in a finally. That covers both successful and failed attempts. I'm not catching the exception here. Showing an error message would be a separate decision, and swallowing the exception would hide failures from whatever error handling sits above this handler. The mapping still has to finish before the send, so the existing comment and the order stay. A test should make the mapper or the invite service throw and check that _loading is false afterwards and the exception still propagates.